The print service still builds against the old common journal package, the service-level print options type, and the DocWriter classes for PDF and FormValueML output. Those writers are being taken out of the build, and journal types and print options now live under the fps namespaces, so this class no longer compiles. Blank-form PDFs and preview PDFs must keep working through the print job itself. FormValueML output, with or without PDF and including smart worksheets, cannot be produced for now. Callers asking for it should get a clear error, not wrong output.

Today this class imports DomainEvent, Event and EventJournal from com.intuit.cg.fs.common.journal and PrintOptions from com.intuit.service.fps.api. It renders PDFs by building a PdfDocWriter over the output stream and passing it to PrintJob.writeDocument. That happens in two places. One is the blank-form path, which builds a PrintJobML string, sets PrintType.BLANK and writes into baos. The other is the preview path, which calls setPreview(previewWatermark) and writes to @out. The values-only method branches on getPrintOptions().isSmartWorksheets(). If the flag is set it calls FormValueAndPdfDocWriter.processSmartWorksheetFormValueML; otherwise it uses a FormValueDocWriter from the preview package. The values-and-PDF method wraps @out in a FormValueAndPdfDocWriter and writes the preview job through it.

The problem is that the DocWriter generation these calls rely on is leaving the build. The journal and options types have also moved to com.intuit.cg.fs.fps.journal and com.intuit.cg.fs.fps.api.PrintOptions. The new legacy PDF writer takes PrintOptions in its constructor. So building a writer by hand from only a stream, as this class does now, no longer fits. The print job already holds its options, so it should own creating the writer. I will route both PDF paths through PrintJob.generateDocument(out, formsetRepository). On the preview path I will keep the setPreview(previewWatermark) call in front, so the comment about the watermark applying to this rendering stays true. I still need to check that generateDocument picks up the job's preview state and options rather than some default.

I could port FormValueDocWriter and FormValueAndPdfDocWriter onto the new writer base, but that is a separate piece of work. Another option is to fall back to a plain PDF when values are asked for. I reject that, because a caller expecting FormValueML would silently receive PDF bytes. Instead both FormValueML methods will throw java.lang.UnsupportedOperationException("FormValueML output is not available"), with a short comment saying why. FormML's values-only and values-and-PDF branches in the API class get the same treatment, so the two entry points behave alike.

There are some edge cases. The smart-worksheet branch goes away, so values-only now fails whatever that flag says. The values-and-PDF method still receives previewWatermark but will no longer use it. The existing catch blocks handle InvalidCompatibilityVersionException; the new exception is unchecked and probably passes straight through them. I still need to look at whether an outer handler turns it into a ServiceException or lets it reach callers raw. The blank-form path keeps using the PrintJob(null, printJob, printOptions) constructor, now with the relocated PrintOptions. PrintType and PrintListOptions still come from com.intuit.service.fps.api, so PrintType.BLANK still resolves against the new options class.

Other things change alongside this. The PdfDocWriter import goes away. FormML switches to the fps journal namespace, aliases PrintOptions to the new type, and builds its PrintJob through the builder with repository, print list, options and data. Any other caller of writeDocument with the removed writers, or of the old PrintOptions type, probably needs the same move. I'll search for those before building.

Tests should pin a few things down. A blank-form request must still produce a non-empty PDF in the stream. A preview request must produce a PDF that carries the watermark given to setPreview. The values-only method must throw UnsupportedOperationException with that exact message, with the smart-worksheets flag both on and off. The values-and-PDF method must throw the same. FormML's values-only and values-and-PDF options should fail the same way, while a null options object should still yield plain PDF.